The STL export path handling assumes a Windows backslash everywhere. It checks whether the startup folder ends in a backslash and appends one if not. It also splits saved paths and chosen file names at the last backslash to get the dialog file name, the window title and the remembered folder. On a system whose separator is "/", the title shows the whole path, the remembered folder comes out wrong, and the settings file lands in the wrong place. The export should behave the same on any platform, so it can also be exercised by automated tests.

Right now the export routine builds z from Application.StartupPath. It adds a hard-coded "\" when the last character is not one, then appends "quartz_path_stl.txt" to get the settings file. When a stored Tmp_Path exists, InStrRev(Tmp_Path, "\") picks the file name for SFD1.FileName. After the dialog, InStrRev(FDN, "\") gives both the name shown in "Twin Protocol(...)" and Tmp_Path, the folder up to and including the separator. Before writing, the StreamWriter code finds the last "\" in FDN again. On a "/" platform each InStrRev returns 0. The title then holds the full path and Tmp_Path becomes empty, and the settings file name is glued onto StartupPath after a stray backslash.

I am replacing each literal backslash with IO.Path.DirectorySeparatorChar. That keeps Windows behaviour unchanged and makes the other platforms consistent. I could switch to Path.Combine and Path.GetFileName, but the Left/Mid/InStrRev arithmetic also produces the remembered folder with its trailing separator. Keeping that arithmetic and changing only the separator keeps the stored format the same. The other export forms and the drag-drop loader use the same pattern, so they need the same substitution for every copy to agree. One edge case remains: a path typed with the other separator on Windows, such as "/", still won't split. I accept that for now.

A test should cover three things. It should export after a load and check that quartz_path_stl.txt sits directly in the startup folder. It should check that the title shows only the file name. And it should check that the remembered folder ends with the separator, so the next dialog opens there with an empty file name.